Tests in several places call a control's protected On... handlers (OnDragDrop, OnClick, mouse events) by repeating a long reflection call inline. Each copy is noisy and easy to get subtly wrong. The tests should trigger these events through one shared, readable helper.

Right now the drag-and-drop test in BackgroundTests looks up OnDragDrop with GetType(Form).GetMethod and NonPublic Or Instance binding flags, then invokes it on the dialog with a DragEventArgs. LineTests does the same for OnClick on a swatch using GetType(Control). The UI module's Mouse helper already wraps this pattern, but only for MouseEventArgs, so the other sites copy the reflection by hand. I want a general Raise(c, handler, args) in the UI module that takes any EventArgs. Mouse can then delegate to it, and the BackgroundTests call becomes one line.

Raise resolves the method on Control, not Form. OnDragDrop is declared on Control, so GetMethod should still find it, and calling it through Control dispatches virtually to any override on the dialog. Behaviour should stay the same. The existing assertions, such as the 300×200 image size after the drop, are what confirm the refactor.